Several test classes repeat the same steps by hand: fade into the lobby scene, wait until it is ready, find the player, and press keys directly on the keyboard device. Stage tests should do the same steps through shared helpers so that lobby entry and key input work the same way in every test class and are kept in one place.

Today the stage entry helper does these things on its way into the stage. It boots and goes to the title, saves the facility AI as met, and calls SceneFadeIn(SceneMode.Main, 3). It then runs until "Main3" is loaded and the fade is over, and looks up the player by tag. It walks by calling Keyboard.current.SetKey directly, and WalkRightTo does the same. The World base now has a player field, an EnterLobby that takes a ready condition, and a static Key. The items, effects and debug tests are moving onto these, so the stage tests should too.

I can't use LoadLobby here. It does its own Boot and save, with no title step between them, and it waits 30 settle frames. This test needs Flow.ToTitle before the save. So I call EnterLobby and keep the stricter condition that "Main3" is loaded and the fade is over. I don't use the default, which waits on EquipmentManager instead. The local player variable goes away, and the method returns the inherited field. EnterLobby puts a 600-frame bound on the wait, which the old call didn't pass. WalkRightTo is static, so the static Key fits it. Any test here should still reach "Stage0" with its fade finished.